The loop that finds the CeVIO Creative Studio window calls each enumerated process `processList`. That name suggests a collection rather than one process, so the scan is harder to read than it needs to be. The variable should be renamed to say what it holds, with no change in behaviour. Sibling helpers are getting the same naming clean-up.

The retry loop runs `maxRetries` times. On each pass it goes over `Process.GetProcesses()` and keeps the `MainWindowHandle` of any process named "CeVIO Creative Studio" that has a non-zero handle. Because later matches overwrite earlier ones, the last match enumerated wins. The foreach variable is named `processList`, but it holds a single `Process`. That misleads anyone reading the match condition or the assignment to `cevioCsHandle`.

I'm renaming it to `process` in the declaration and in its three uses: the handle check, the name comparison, and the assignment. Nothing else changes, including the retry count, the matching rule, the last-match-wins behaviour, and how `cevioCsHandle` is returned. The other save helpers are getting the same kind of renames (vague counters and flags becoming `retryCount`, `pollCount`, `saveWindowSeen`), so this keeps the set consistent. Since behaviour is unchanged, there is nothing new to test. A successful build and the existing behaviour, finding the window when CeVIO is running and returning zero when it isn't, are enough.